The PDF reader's open path is in poor shape. The landing lists (session PDFs and recently opened PDFs from saved jobs) open a file by passing along whatever is in the search box. There is no single way to open a file from disk that handles an optional password, a starting page, and a newer open overtaking an older one. The search layout audit calls checks that no longer exist. Clicking a landing row should just open that PDF. The audit should confirm that search results never share rows with the session picker, in both desktop and compact layouts.

Today `RefreshLandingRecent` wires each session button and each recent-job row to an inline lambda. The lambda calls `owner.PreparePdfPath` and then `OpenAsync(path, searchInput.Text ?? "")`. Each recent row's image starts thumbnail generation from its `Loaded` event through `LazyImage` and `GenerateThumbnailAsync(entry.Path, 38, 48)`. The search audit further down calls `Bhv("desktop")`, `Bhv("compact")` and `AuditSearchFlickerAsync(output, check, settle)`. What `Bhv` does is unclear, and those names need checking against the rest of the project. Other parts of the window are already moving to `OpenAsync` as the entry point. For example, `SaveCopyAsync` now opens the copy with `OpenAsync(copy.Path, "")`. So I need one well-defined `OpenAsync` here.

I give `OpenAsync` the signature (input, password, page, displayedPage). That ordering is exactly why the landing handlers must change. Passing `searchInput.Text` as the second argument would feed the search query in as a PDF password, and opening a file should not depend on the search box at all. I move the row wiring into named handlers: `OpenInput(document)` for session entries, `OpenRecent(entry)` for recent rows, and `LoadRecentDetail(entry, detail, image)` for the lazy image. The last one also receives the `detail` element, so it can probably fill the row's detail text together with the thumbnail. I still need to confirm those three helpers exist and match this usage, and that nothing else relies on `PreparePdfPath` being called from here. The summary comment becomes "opens that PDF in the reader".

Inside `OpenAsync` I take a ticket from `++openGeneration` and set `busy`. The path goes through `Path.GetFullPath`, so relative input and the later `path == input` comparison agree. Then I load the `StorageFile`. I call `PdfDocument.LoadFromFileAsync` with the password only when one is given, since an empty password is not the same call as no password. I also read the file's basic properties for the size. After all that awaiting I compare the ticket again. If a later open, Release or Deactivate has bumped the generation, this open quietly returns. I considered routing through the owner instead, the way the old `AddAndOpenReader` did. But the reader owns the document, the busy flag and the generation counter, so keeping the whole sequence here avoids split state.

I clear `busy` before `AttachAsync`, since attach probably refuses while busy, and pass `displayedPage ?? page`. Only afterwards, and only when not `previewOnly` and `path` really became `input`, do I call `RememberReaderOpen` with the page count. A failed or redirected attach then leaves history untouched. I report exceptions through `Failure("reader-open", …)` only if the ticket is still current, so a stale failure does not overwrite a newer document's state. The `finally` resets `busy` and refreshes the controls on every exit path.

In the audit, the old-placement reconstruction already asserts that the session picker and the search results intersect. After `Grid.SetRow(searchPanel, 3)` I add a local `CheckSearchClearOfSession(layout)`. It transforms both elements' bounds into `View` and asserts they do not overlap. I call it at the point where the five-hit "Limit" search has run in the desktop layout, and again after resizing to 960×720 for compact. That pins the fix in both layouts rather than just the one. The flicker pass becomes `RunFlickerTransitionsAsync(output, settle, check)`, and that helper's parameter order needs checking too.

The tests to keep are these. In both layouts, the restored placement must keep the results clear of the session picker. The existing hit-count, zoom and SHA256 checks must still pass. On the open path itself, a superseded open must not attach or report a failure. A row click must open the file without any dependence on the search text.